Across the order, user and database adapter code, many methods store a value in a temporary local and then return it or pass it on straight away. This adds noise without adding meaning. Tidy these up so results are returned or passed directly, with behaviour left exactly as it is.

In this file, the stock check computes the comparison `product.ProductConsisted >= productCount` into a local `result` and then returns it. `GenerateOrderItemIdName` copies `levelDetailId` into `levelId`, builds the id string into `ret`, and returns `ret`. None of these locals is used again or changes the value, so they are only clutter. The same pattern shows up in the user module's `await ...; return user;` methods and in the content-value builders of the adapters, where `var ton = ...; Put(..., ton)` adds nothing. I am folding all of these together so the code reads consistently.

I return the expression directly rather than renaming the temporaries, because none of them carries meaning the parameter or property name does not already give. The interpolated id format stays exactly the same: userName, levelDetailId, the epoch, indx and the random suffix, in that order.

One edge case is the reversal-date line. There, `ton2` is reassigned to `DateTime.Now.ToMillisecondEpoch()` before its second use, so that value must go inline and not the earlier `Date`. I can still return awaited calls directly inside the adapters' try/catch, because they remain awaited and the catch still sees the exceptions. A test should pin down that the stock check and the id format give the same results as before.